When checking whether a condition name is used by any script, only the first occurrence in each script is examined. If that first hit is part of a longer name, a later whole-word use in the same script is missed. The script is then not reported as a user, and the "used by" warning is wrong.

Right now the code finds `condName` in `script.Text` with one `IndexOf` and runs a single `if` on that index. It checks the characters before and after with `RDBIsCharValidForChanName` to decide whether the match is a whole word. If the first match sits inside a longer channel or condition name, the check fails and the script is skipped. Any later standalone use never gets looked at. I'll turn the `if` into a loop that keeps searching from `index + 1` until a whole-word hit sets `bFound` or no more hits remain.

`bValidChanBefore` and `bValidChan` have to be reset at the top of each pass. Otherwise a value left over from an earlier hit leaks into the next check. To keep the next search start in range, I guard it with `index < orglen`. The search stays case-sensitive, unlike the rename, so I'll reword the comment.

A test should cover three cases. First, a script where the name appears inside a longer name before a standalone use: it must be reported. Second, a script with only embedded occurrences: it must not be reported. Third, a match at the start or end of the text.